Filters do nothing for finder types whose display name differs from their type name. For example, on the Facilities tab a user can open Filter, pick a Sport and tap OK, but the search results do not change: the chosen value never reaches the search request. Types whose display name matches their type name work correctly. Every filter kind should narrow the search for every finder type. Text, checkbox, radio, date, time range, date range and multi-select filters are all affected. Without this, filtering on such tabs is broken and users get results that ignore their choices.

When the query path is built, the code walks several dictionaries: GeneralFilterKeyValue, CheckboxFilterKeyValue, RadioButtonFilterKeyValue, DateFilterKeyValue, the time-range lower/upper pair, the from/to date pair, and MultiSelectFilterKeyValue. Each key is a pipe-separated string. Segment 0 names the finder type, segment 1 is the query parameter, and for checkbox and radio filters segment 2 is the value. A filter only contributes to the query if segment 0 equals finderTypes.ToString(), which is the enum member's name.

That comparison is the bug. The Facilities case shows that segment 0 is probably written from the type's display title, not the enum name. For most types the two strings are the same, so nothing looks wrong. For a type like Facilities, where they differ, every filter key fails the equality check. The whole filter block then quietly adds nothing to queryPath. No error is raised. The results simply match the unfiltered search.

I could change the key construction to use the enum name instead. But the keys are built elsewhere, possibly also shown or persisted, and that would touch more code than needed. The narrower fix is to compare against the same title string the keys were built from. I'll hold that title in finderTypestitle and use it in every comparison in this method. That covers the general, checkbox (both the param collection and the GroupBy query), radio, date, the second checkbox-style loop, time range, date range and multi-select checks.

All of them must change together. Missing one would leave that filter kind broken for Facilities only, which is hard to spot. I still need to confirm that finderTypestitle is assigned from exactly the source the key builder uses, with the same casing and spacing. Equals here is ordinal and case-sensitive, so a small difference would bring the bug back.

The edge cases stay as they are. The radio check still skips the "None" value. The checkbox grouping still joins values with "+". The time and date range logic still looks up the matching upper or to-value by the same key, so those lookups are unaffected. For types whose title equals their enum name, behaviour should be identical, since the compared string is the same. Types sharing similar titles are not a concern as long as titles are distinct.

A test should pin down the Facilities case end to end against the test backend. Give the Facilities type config a CustomListExclusive "Sport" filter with Tennis and Football. Run the unfiltered search and confirm it finds one facility. Then pick Football, which no facility offers, and assert that the result drops to zero. That proves the filter value actually reaches the request for a type whose display name differs from its type name. Before the fix the count would stay at one.